The hero's attack and damage methods carry single-use temporaries that add nothing: a rotation stored in a local only to be assigned at once, and a copy of the damage amount. Tidy them so the code reads directly while behaving exactly as before.

Right now the attack method computes Quaternion.LookRotation(targetPosition - transform.position) into currRot and assigns it to transform.rotation on the next line. Damage copies amount into a local damage and uses it once in Mathf.Max(attrib.currLife - damage, 0). Neither local holds an intermediate worth naming, so I inline both: the rotation goes straight into transform.rotation, and amount is used directly in the clamp. This is part of a wider tidy-up that removes similar throwaway variables and a stray semicolon elsewhere.

Behaviour has to stay identical, so I keep the existing comments as they are. One notes that a zero direction makes LookRotation return identity. The other notes that clamped life lets deadStart run again on later hits. I am not fixing that repeated deadStart call here, since it is outside this change. A test, if any, should confirm that facing toward the target and life reduction with the zero floor match the previous results.